Setting up a project from the selector does nothing: `SetUpProject` is empty and `LoadFirebaseJson` never brings in the chosen project's Firebase file. Switching projects should apply that project's package settings, AdMob app id and config, and should place its google-services.json in the assets folder, so builds target the right project.

Right now `SetUpProject` has an empty body, so choosing a project changes nothing. `LoadFirebaseJson(int projectID)` is also empty, so the stored google-services.json for the chosen project never reaches the assets folder. The helpers for this work already exist in the class: `ChangePackageApplovin`, `ChangeAdmobAppId`, `ChangePackageShare` and `MoveConfig`. I only need `SetUpProject` to call them in that order. `MoveConfig` takes the id as a string, so I pass `instance.ProjectId.ToString()`.

For Firebase, the source is `GetPath() + projectID + "google-services.json"` and the target is `Application.dataPath + "/google-services.json"`. I copy with overwrite on, because the file from the previous project will usually be there already. Some projects may have no stored file. I catch that exception and log its message with `Debug.Log` so setup does not abort. A test should check that the target ends up with the selected project's content, and that a missing source only logs and does not throw.